The super-game meter component no longer fits the current free-spins response model. Its checks on `FreeSpinsInfo.Event` still compare against the `FreeSpins.Event` constants. Elsewhere in the project the event is now a plain string carrying the server's names, such as "started". This component needs to agree with that model, so it builds and keeps deciding correctly when to send "final_step", when to force "step_10", when to leave the meter alone, and when to reset it after a finished round. Otherwise the super-round meter breaks along with the rest of the free-spins migration.

Today this component reads `_gameStateMachine.CurrentResponse.FreeSpinsInfo.Event` in four places and compares it with `FreeSpins.Event.Finished`, `FreeSpins.Event.Started` and `FreeSpins.Event.GroupSwitched`. The first check sends "final_step" to `_superNode` while a "superGame" free-spin round has not finished. The second leaves the meter untouched during an ongoing super round, meaning one that is neither started, group-switched nor finished. The third forces step 10 when the super round starts or switches group. The fourth handles the reset or restore once a round with a "superGame" group has finished.

The response model now treats `Event` as a string. Another component already compares `FreeSpinsInfo.Event != "started"` directly, which shows that. Comparing a string against the old `FreeSpins.Event` members is probably what stops this file from building, or leaves it relying on something that no longer exists. The wider migration is doing the same thing in other components. It replaces these constants with the literal names "finished", "started", "added" and "groupSwitched". So I am bringing this file in line rather than adding a local wrapper.

I could add a small set of string constants or a helper such as `IsEvent(...)` to keep the names in one place. But the neighbouring components being migrated at the same time use bare literals. A one-off abstraction here would be the odd one out, so I am matching them. The literals have to be exact: "finished", "started" and "groupSwitched", with the camel-case capital S. String equality is case-sensitive, so a typo would fail silently rather than at compile time. That makes the spelling the main risk in this edit.

The logic should stay exactly as it is. Every condition keeps its structure, its `Name == "superGame"` checks, its `IsFreeSpins` guard, and its `SpecialSymbolGroups != null` guard. Only the right-hand side of the event comparisons changes. The comments around those conditions describe behaviour that is unchanged, so I leave them alone. The empty-body branch for an ongoing super round relies on three inequalities joined by `&&`. I need to keep all three, or started and group-switched responses would wrongly fall into the no-op branch.

The rest of the migration is handled outside this file. That covers `ModuleSpinMode.Bet` becoming `RegularSpins`, `Machine` becoming `StateMachine`, and action composition moving from `+`/`&` to `SequenceAction`/`ParallelAction`. This component does not appear to use any of those, but it is worth a quick look for any remaining `FreeSpins.Event` usages or old operators before building.

A test should feed responses for each event string and check the node events. A "superGame" response whose event is not "finished" should produce "final_step". A "started" or "groupSwitched" superGame response should produce "step_10" whatever count the server sends. An ongoing superGame response with any other event should leave the meter unchanged. A "finished" response whose groups include "superGame" should go through the reset or restore path. A response with a differently cased event, such as "Finished", is worth including so the exact-match behaviour is pinned down.